In the navigation drawer's vehicle list, download progress often appears on the wrong row. The bar, byte counter and cancel icon can show up on whichever vehicle was drawn last, not on the vehicle being downloaded. Rows for vehicles that are not downloading can also keep a stale update icon. Items added at a given position land at the end of the list while the list animates them as if they were at that position. Progress should always track the vehicle actually downloading, idle rows should look consistent, and insertion should honour the requested position.

Right now the adapter keeps one field, vehicleViewHolder, and every bind overwrites it with the holder being bound. onNavigationComplete, the callback that gets bytes and percent, writes the progress bar, progress text, cancel icon and delete icon through that field. So progress goes to whichever row RecyclerView bound most recently. While the user scrolls, or after any rebind, that is usually not the downloading vehicle's row. The bind code already knows which row is downloading: it compares the downloading data identifier against vVehicleInformationDTO.mDataIdentifier and records mActiveDownloadItemPosition. It just never keeps that row's holder.

I'll add a separate field for the holder currently bound to the downloading item. I'll set it in the matching branch and have onNavigationComplete use only that field. I could instead look up the holder from mActiveDownloadItemPosition through the RecyclerView, but the adapter may have no RecyclerView reference. Calling NotifyItemChanged on every progress tick would rebind the whole row far too often. A direct holder reference is the cheapest fix and fits how the callback already works.

Holders get recycled, so the reference can go stale. If the holder I stored is later rebound to a different vehicle, the non-downloading branch has to clear the field whenever the holder being bound is the stored one. Otherwise progress would be painted onto an unrelated vehicle. When the download row scrolls back into view and is rebound, the matching branch sets the field again. Between those moments the field may be null, and the existing null check in onNavigationComplete already skips updates then. I also need to make sure a recycled holder that once showed progress gets its progress views reset. The else branch already hides progressText, downloadingVehicleDataPB and cancelDownloadIcon. In the sub-branch where the delete icon is made visible, the update icon currently only gets an alpha, so a recycled holder can keep an update icon visible from its last use. I'll hide updateIcon there too, since that state should not offer an update.

Separately, the method that takes aIndex appends with Add but then calls NotifyItemInserted(aIndex). The data and the notification disagree, which makes rows animate in the wrong place and can leave the list inconsistent. I'll insert at aIndex so both match. Any index stored earlier, such as mActiveDownloadItemPosition, may shift after an insert, but the holder-based progress path no longer depends on it.

For testing, I'll start a download and scroll so other rows bind: progress must stay on the downloading vehicle, and other rows must show no progress bar or cancel icon. I'll scroll the downloading row off screen and back, and progress should resume on it. I'll insert an item at a middle index and confirm it appears there. I'll also check that rows showing the delete icon never show the update icon after recycling.